The battle reward source names are misleading. The value used for ordinary host-built PvP rewards is called "NativePvp", and the value for training rewards is called "NativeTrainingPvp". Neither name says what the reward really is. The host packet is a share of rewards split by party size, and the training case is XP from friendly PvP training. I want the source values named after what they describe, so the logging and the branches that check the source read correctly. This is a rename only, with no change in behaviour.

The code tags packets with a BattleRewardSource value and then branches on it. BuildHostRewardPacket creates its packet through CreatePacket with NativePvp. That reward comes from the ghost party's share against defeated parties, and it stays empty when the ghost party lost. The pending host training path drops any packet whose Source is not NativeTrainingPvp. It clears s_pendingHostTrainingReward first, so a rejected packet is never retried. The client apply path compares against the same value to choose between the "[CLIENT SPNATIVE PVP-XP]" and "[CLIENT SPNATIVE REWARD]" log prefixes. The old names describe where the battle ran, not how the reward is computed, so I am renaming the values to PartySizeShare and FriendlyPvpTraining.

The packet carries Source as a byte and compares casts of the enum. The rename is only safe if the numeric values in the enum stay the same. Otherwise a host and client on different builds would read each other's rewards wrongly. The enum definition inside SpNativeBattle changes as well, and I still need to search the rest of the project for other uses of the old names, such as wherever the training packet is built. A test should check that the training packet passes the host wrong-source check and gets the PVP-XP prefix. It should also check that the host packet is still treated as a normal reward, and that the enum's byte values have not moved.